When a different user signs in, or the current user's role changes, the layout and its sidebar keep what they showed for the previous user instead of being rebuilt. Each user and role should get a freshly built layout, so that nothing stale from a previous session is shown.

Today, when `_routeData` is set, `BuildRenderTree` in `AuthenticatedRouter` simply adds `Found(_routeData)` as content at sequence 0. Blazor's diffing sees the same component tree across renders, so the layout and the sidebar components under it are reused when the signed-in user changes. Whatever state they built for the old user or role survives. I don't want to track down every child and make it react to user changes. Instead I give the render subtree an identity tied to the user, so a change of identity makes Blazor throw the old instances away.

I wrap the content in a `CascadingValue<string>` carrying `API.Username`, with `IsFixed` true, and key it on `$"{API.Username} {API.Role}"`. A new key forces a rebuild. Including the role catches the same user switching roles. The wrapper also lets children read the username as a cascading parameter. `IsFixed` is fine because the key already recreates the component whenever the value changes. `NotFound` moves to sequence 4 so it does not clash with the new sequence numbers. A test should check that changing the username or the role recreates the layout, and that re-rendering with the same user keeps it.